Loading the race templates no longer builds: the default name and description references on RaceTemplate now expose their string-table number under a different member name. The loader should use it so every template still gets the same default name and description text.

The race template loader loads the resource file on every call and looks up one default name and one default description. It then hands both strings to RaceTemplate.Parse for every Race entry. Each lookup builds a TextRef from RaceTemplate.DefaultNameString or DefaultDescriptionString, reading the table number through a member called List and the row through Entry. That member is now called Table, so both reads have to change. The TextRef is built positionally here, so renaming its own first parameter (other call sites now pass List: by name) does not affect these two calls.

I am making a straight rename, not adding an adapter or an alias. The values are the same and only the name differs. The fix covers the name lookup and the description lookup, and Entry stays as it is. A test should check that every parsed template gets the same default name and description strings as before, taken from the same table and entry.